When a troop event is handled for a sector, the call that sets the troop army on that sector is built with the sector id carried by the event. It should use the id of the sector object the handler is actually working with. Otherwise the army update can go to the wrong sector, or to none, whenever the two ids differ.

In this method I store the incoming troopEventToController in _evt and the passed sector in _sector. Then I queue a call through _callsMaker.AddCallAction, built by CallActionsUtility.Instance.BuildSetTroopArmyOnSector. The sector id for that call comes from _evt.SectorId. The comment just above suggests the sector is kept so that later lookups still find it. That makes _sector the reference this handler is meant to trust, yet the outgoing call ignores it. If the event's SectorId is stale or differs from the resolved sector, the server-side update targets the wrong place.

The fix is to take the id from _sector.SectorId. All the other arguments keep coming from _evt: the Army, the ArmyOld, and the above and under faction tags and soldier counts. Copying the sector's id into the event would be the other option, but it mutates the event, so I will not do that. _sector is dereferenced now, so it must be non-null here. I still need to check that callers always pass a sector. A test should feed an event whose SectorId differs from the sector's and check that the built call carries the sector's id.